The help screen that explains level and perk points keeps its running horizontal offset in a local variable called `accessa`. The name says nothing about its purpose, and it makes the hand-placed heading and the centred text lines harder to follow than they need to be. Please give it a name that describes what it holds, so the drawing code reads clearly for whoever touches it next. On-screen output must stay exactly the same: same glyphs, same positions, same spacing, same colours and fade. This is part of a wider tidy-up of unclear local names across the screens.

This draw routine renders a heading one glyph at a time from `ScreenManager.DynamicTextAlphabet`. It starts 350 pixels left of centre. Each 22x20 source cell is drawn into a 44x40 destination rectangle at `x + accessa`. After each glyph, `accessa` grows by 44. At the word breaks it grows by 64 instead, which leaves the 20-pixel gap the existing comment describes. After the heading, `y` moves down 100 and the same variable is reused for a different job. For each text line, it holds half the width measured by `SmallFont.MeasureString`, so that `DrawString` at `x - accessa` centres the line.

There is no functional problem here. The issue is only the name. `accessa` gives no hint that it is a horizontal pixel offset relative to the screen centre. I want a name that reads naturally in both uses. `letteroffset` fits the heading loop directly. It also still makes sense in the centring code, because there it is the offset subtracted from centre to position the text. Splitting it into two variables, one for the glyph cursor and one for half-widths, might be slightly cleaner. But that changes structure rather than naming, and I want a pure rename with no risk of altering any coordinate. The same goes for turning the repeated glyph draws into a loop over source offsets. That would shrink the code, but it is a separate change and should not ride along with a rename.

One oddity I will leave alone: the filler string "..........". It is measured, and the variable is assigned half its width, but nothing is ever drawn with that value. The comment already says so. The next line that uses the variable overwrites it first. Removing those statements is tempting, but that belongs in its own cleanup. For now I only rename those assignments too, so every reference stays consistent.

For edge cases, I need to check that no other local, field or parameter in this method is already called `letteroffset`. A clash would either fail to compile or, worse, shadow something. I also need to catch every occurrence. The variable is declared once as an `int` near the heading and then assigned and read in many places: every glyph draw, every increment, every centring assignment, and both filler measurements. Missing even one would leave a reference to an undeclared name, which the compiler will flag. So a full build is the real check for completeness. Because the type stays `int` and every expression keeps the same arithmetic, the integer division by 2 and the `(int)` casts behave as before.

The same tidy-up is going on in other screens. In the failure panel, `tilra` becomes a width name and `pcicstartloc` becomes a centre name. In the player panels, `broncos` becomes a colour name. So this file is one piece of a consistent pass, and I should keep the naming style lowercase and descriptive to match.

An automated test is hard to justify for a rename inside a sprite-batch draw call. What should be pinned down is that the rendered screen is pixel-identical. A screenshot comparison of this help screen before and after, at the same viewport width and fade value, would confirm the heading glyph positions and the centred line positions are unchanged. Short of that, a clean build plus a visual check of the word gaps and line centring is enough.